The test helper class carries a one-line wrapper, Stand.Secure, that only forwards to Utils.ToSecureString. It duplicates library code and keeps the helper class depending on System.Security for no reason. Tests should use the library's conversion directly, and the wrapper should go away.

Stand.Secure(text) does nothing except return Utils.ToSecureString(text). It is the only reason the helper file imports System.Security, so I am deleting it along with that using. Keeping it as an alias would leave two names for one operation. The tests can call Utils.ToSecureString directly.

In this state-manager test file, the shared Connect helper and Connect_AccountWithoutSubnets_ReadsNegativeBalance both build their account and access passwords through the wrapper. I am switching them to Utils.ToSecureString. The web-service tests need the same switch, and that file also needs a using for Obritix.MAXState so Utils resolves. This file already compiles against the library, probably through the same namespace, but I still need to check that. Once the wrapper is gone, any remaining caller fails to compile, so a build will find whatever I miss. Nothing about behaviour changes, so no new test is needed. The existing assertions on balance, the Direct list and CanControlAccess should still pass as they are.